Printing a photo fails with a "no printer available" error when the printer saved earlier has since been removed from Windows, even though other printers are installed. In that case printing should fall back to the default printer and carry on, and only fail when no printer exists at all.

Right now the print path copies `store.State.printer` into `doc.PrinterSettings.PrinterName` whenever the saved name is non-empty. It then checks `IsValid` and throws "No Windows printer is available…". A printer that was uninstalled after being saved leaves an invalid name in place, so the user sees that error and no dialog opens. The old comment treats this as deliberate, but it locks people out for good until they somehow clear the setting. I'll apply the saved name only when it appears in `PrinterSettings.InstalledPrinters`, using `Cast<string>().Contains`. Otherwise the document keeps the default printer, the `IsValid` check still catches the case where no printer exists, and the comment gets rewritten to match.

Page setup should then store the printer actually in use in place of the stale name. I still need to confirm that the later save path does this. The test should set `store.State.printer` to a name that isn't installed, save, run a print, and expect a PDF to come out, which is why the gallery test now writes "Removed printer" first.